The download code carries several misspelled names that have spread across the project. The progress event argument type is spelled with a missing "s" in "Progress". Its total-size field is spelled "TotalVlue". The destination-path parameter is spelled "adress" throughout the download API. A thread field in the downloader is called "importMemberThread", which says nothing about what it does. These names make the code harder to read and search, and they invite new typos in callers. The wanted outcome is correct, consistent spelling everywhere these names appear, with no change in behaviour.

This file is the controller that wires the form to a `Downloader`. `UpdateProgressValue` casts the incoming `EventArgs` to the progress args type and forwards `curValue`, the total, `Speed` and `Url` to `form.SetDownloadProgress`. `CreateAsyncDownloader` subscribes to the downloader's progress, success and failure events, and the teardown block unsubscribes from them. Three entry points take a URL and a destination path and hand them to the downloader. `StartDownloadProcessAsync` either starts the download or queues it in `mDownloadCache`. `StartDownloadPackageProcessAsync` logs and calls `DownloadAsync`. `StartDownloadConfigProcess` calls `DownloadFile` synchronously.

Nothing here is functionally broken. The problem is naming. `DownloadProgresEventArgs` and `TotalVlue` are misspelled where they are declared, so every consumer has to repeat the mistake. The parameter `adress` is misspelled throughout both this class and the downloader. I want to fix them at the source: rename the class and the field where they are defined, and rename the parameters and locals. While I'm in the downloader, I'll also rename `importMemberThread` to `downloadThread`, because it holds the thread that runs `DownloadFile` and its current name is misleading.

I could add a correctly spelled alias or an extra property and leave the old names in place. That would avoid touching callers, but it leaves two names for one thing and keeps the typo visible. A plain rename is cleaner. These types are public within the namespace, so the compiler will flag every missed reference. The parameter renames don't affect callers at all unless someone passes arguments by name. That is unlikely, but I'll search for `adress:` to be sure.

Several places have to change together. In this file, that means the cast and the field read in `UpdateProgressValue`, and both the subscribe and unsubscribe `EventHandler<...>` generic arguments. The type arguments must match on both sides, or the `-=` would not compile against the event's type. Beyond this file, the downloader's event declaration and its two places that build progress args need updating. So does `CodeProgress`, which builds and raises the same args type and assigns the total field. Other handlers of `UpdateProgressValue` elsewhere in the project probably need the same treatment, and I'll let the build find them. The Chinese log text in `StartDownloadPackageProcessAsync` stays as it is; only the variable it concatenates is renamed.

For verification, the main check is that the solution builds cleanly with no remaining references to the old spellings. A grep for `Progres` not followed by "s", `TotalVlue` and `adress` should come back empty. A behavioural check should confirm that a download still reports progress to the form with the total-size value intact. It should also confirm that a second call while one is in flight is still queued rather than started, since that branching is untouched.